When the analysis results grid is sorted, focusing a row selects the wrong result. Focus is exchanged as a GridView row handle, and that handle is treated as a position in the underlying results. Selecting a row, and setting focus from code, should name the same result no matter how the grid is sorted.

Today `FocusedRowIndex` returns `resultGridView.FocusedRowHandle` directly, and its setter assigns the incoming value straight to `FocusedRowHandle`. The doc comment even says it works with row handles, not data source indexes, so negative handles such as group rows can come out. Callers treat the number as an index into the results, and after a sort the visible order no longer matches the data source. So the handle points at a different result.

I'll translate at the boundary. The getter returns `GetDataSourceRowIndex(FocusedRowHandle)`, and the setter focuses `GetRowHandle(value)`. The setter's change goes inside the existing BeginUpdate/finally block, and I'll rewrite the doc comment to match. The form's `gridAnalysis_FocusedRowChanged` also has to stop passing `e.FocusedRowHandle` to `OnAnalysisGridSelectedRowChanged` and read `FocusedRowIndex` instead. Otherwise the view model still gets a raw handle.

It's worth checking what the view model does with the negative value the mapping returns for a group row or no row. A test should sort the grid, focus a row and check that the reported index names the same result, and it should check the reverse when focus is set by index.